When the task collection is reset or cleared, the plan's previously tracked work items are never unhooked or dropped. Their property-change and resource handlers stay attached and stale items remain in PlanInfo.TaskItems. After a reset, nothing from the old tasks should be left behind, avoiding leaks and phantom resource-load updates.

Today, the Reset branch of the collection-changed handler skips straight to the Count check around TaskItems and never touches the works that PlanInfo.TaskItems still holds. A Reset event carries no OldItems, so the per-item cleanup that probably runs on Remove is never reached. Each old WorkViewModel keeps TaskPropertyChanged subscribed, and in non-template plans it keeps _resourceObserver.Observe on ResourcesChanged along with its resource-load observer. Because the plan still holds them, stale works can keep driving Gantt and resource updates.

I'll walk a snapshot of PlanInfo.TaskItems, using ToList because I remove items while iterating. For each work I unsubscribe, and only when IsNotTemplate I also drop the resource hooks, mirroring how they are attached. Then I remove it from the plan. A test should reset a populated collection and assert PlanInfo.TaskItems is empty and that changing an old work no longer raises handlers.